Component boundary conditions (what a building element adjoins) are handled only as raw stored strings such as AUSSENLUFT, ERDREICH, ZONE and UNBEHEIZT. The DIN 4108-3 section 5.3 rules for exemption from a moisture-protection proof have no typed representation at all. Code that decides which rule applies needs a fixed, checkable set of both, including a value for an unrecognised boundary condition.

The file ends with an enum whose last member is Schnittmenge, inside the WindowsFormsApplication1 namespace. The boundary condition of a component lives in storage as one of AUSSENLUFT, ERDREICH, ZONE or UNBEHEIZT. I plan to add a Randbedingung enum mirroring those four values, with Unbekannt first so that a default or unmatched value falls to a neutral state rather than silently meaning outside air. Next to it goes Regel4108, naming the exemption cases of DIN 4108-3, 5.3: massive walls and inner insulation, timber-frame variants, half-timbering, basement walls, two kinds of floor slab, the roof cases (Table 3, figures 6 through 14, aerated concrete, inverted roof), two ventilated roof types and the top floor ceiling.

I am adding the two enums in a second namespace block at the end of this existing file rather than creating a new one. That keeps them beside the other enums. The mapping from stored strings to Randbedingung probably needs a parser elsewhere, and that parser still needs a look. A test should check that each of the four stored strings maps to its member and that anything else maps to Unbekannt.